Pen strokes drawn in the video editor come out wrong in the exported video. The overlay image is rendered at the wrong scale, so the drawing does not line up with where it was drawn on the frame. Exported strokes should match the editor exactly.

When a stroke is exported, the code renders the stroke visual onto a transparent RenderTargetBitmap sized to the full export frame. It then saves that as a "caneta-" PNG, which is laid over the video at 0,0. The bitmap's DPI arguments currently receive TimelineFrameCellWidth, a layout width for timeline thumbnails that has nothing to do with resolution. WPF scales device-independent drawing by DPI/96, so any value other than 96 stretches or shrinks the stroke inside the frameWidth×frameHeight pixel buffer. Part of the drawing can also be clipped.

The fix is to pass 96 for both DPI values, so one unit in the visual is one pixel in the bitmap and the normalized coordinates land where the comment says they should. I would not use system DPI here, because the output is pixel-exact video, not screen content. A test should render a stroke at known normalized coordinates and check that the pixels appear at the matching spot in the PNG.